The helper that recognizes a `CHR(0)` call misses the case where the literal argument is an integer, so some `CHR(0)` calls go unrecognized. It should accept the literal kinds the AST actually produces for numbers, so the project compiles against the current `LiteralKind` enum.

Right now the check matches a single-argument `CHR` call whose regular argument is a `SqlLiteralExpr`. It then requires the literal kind to be `LiteralKind.Numeric` or `LiteralKind.NumberToken`, and the literal text to equal `ZeroLiteral`. The related files in this change move to the `Miberia.AnsiSql.AST.LiteralKind` members and use `LiteralKind.Integer` for whole-number literals. So `NumberToken` is probably not a member this enum offers. A plain `0` would likely arrive as `Integer` and never match.

I am replacing `NumberToken` with `Integer` and keeping `Numeric`, so decimal-style zero literals still pass. The text comparison against `ZeroLiteral` stays as it is, so forms like `0.0` still depend on that exact text. I should still confirm which `LiteralKind` this file imports. A test should confirm that `CHR(0)` is detected, that `CHR(1)` is not, and that a string argument `'0'` is rejected.